The world tests in LEVEL 1 do not match how the level is meant to start. The blast door should begin open, so pulling the lever or interacting with it closes it first and opens it on the next use. A plain "Box" destroyable should sit next to the explosive barrel, and the barrel's explosion should take it out too. The wheel test should check the Wheel object that a new game provides, not one built by hand. Without these checks, regressions in the level setup can go unnoticed.

Today the lever test expects the blast door to be open after "Use", and the door test expects the first Interact to retract the sprite to a height of 1 and the second to extend it to 6.1 and leave it closed. The scene setup is about to set blastDoor.open to true, so the door starts open. The first toggle then closes it. I have to flip the lever assertion to Assert.False. In the door test, the 6.1 height and the closed state move to right after the first Interact. The 1-unit height follows the second Interact. The audio check stays at the end. The 6.1 value probably comes from the door's animation toward extendedLength 10 being cut short by the ground mask, as the current test already assumes. I am not changing that expectation.

The level also gains a second destroyable named "Box" at x -32, built through the same helper as the barrel. It is not explosive, but it sits 2 units from the barrel. The explosion test should assert that GameObject.Find("Box") is null after the blast, alongside the existing Barrel assertion. That checks splash damage reaches neighbouring destroyables. Whether 20 health is below the explosion's damage still needs a look in Destroyable.

The wheel test currently builds its own GameObject with a Rigidbody, an ExampleWheelController with acceleration 2000, and a MeshRenderer using the "Wheel" shader. I will replace that with NewGame() and Find<ExampleWheelController>("Wheel"), taking its Rigidbody. That way the test exercises the real scene wiring. This assumes the scene wheel is configured with the same acceleration, since the -80 angular velocity and 0.25 motion amount stay the same. I should confirm that in the scene builder.